The convenience overloads of IsFileBlacklisted and IsDirectoryBlacklisted in the policy extensions declare a BlackListReason local only to throw it away. This adds clutter and likely triggers unused-value warnings. As part of a wider tidy-up, they should read cleanly without changing their results.

Today the three-argument IsFileBlacklisted and IsDirectoryBlacklisted each create a local `reason` set to BlackListReason.Unknown. They pass it as the out argument to the four-argument overload and never read it afterwards. The initial value is pointless, because an out parameter must be assigned by the callee anyway. The variable exists only so the call compiles. C# discards (`out _`) express exactly "I don't care about this result", so I'll use them. I won't restructure the overloads or add a default parameter, because that would change the public surface callers depend on.

Behaviour is identical: the same overload is called with the same policy, info and cache, and its bool is returned. No callers need to change. This goes alongside similar cleanups elsewhere, such as dropping a redundant cast and a type alias. Existing tests of the blacklist checks should keep passing unchanged. A test might assert that the short and long overloads agree on the bool for blacklisted and non-blacklisted paths.